Several test classes each define their own private copies of the same small helpers: reading a label's text, reading the toast, finding an open window's path, and pressing back. These copies have started to drift apart. The tests should share one consistent set of these helpers so new tests stop copying them again.

Right now the market test class, the main/side-menu tests and MailGoldTests each keep static helpers of their own. The first two have a Text or Label that reads a UILabel at a path. The market and mail classes both have PathOf and Win, and the market and main/side-menu classes have a Back that presses Escape and runs a second. Some have a Label that reads a child of a row. There are two different Toast readers: one finds "StaticUI/Toast/Label" by path, the other uses FindObjectOfType<Toast>. The Win copies also differ. The market one dereferences CWindow.Get without a null check, while the mail one returns null when no window is open. I want a single version of each, living on App next to Find and Tap.

Text and Back become instance methods. Label, Win and PathOf become static. For Win I'll take the null-returning form so callers can check "no window". The toast reader will go by the fixed path. After that, every call site needs updating to app.Text, app.ToastText, App.Win and app.Back, and the local copies need deleting. The existing assertions should still pass unchanged, especially the toast and window-path ones, which now go through the shared reader and the null-safe Win.